The Skidding component keeps a single WheelCollider in a field with a plural name, `_wheelColliders`. That suggests it holds several colliders and misleads anyone reading the skid-mark code. The name should describe the one collider it actually holds, in line with the naming cleanup under way elsewhere.

In Skidding, Start fills `_wheelColliders` from GetComponent<WheelCollider>(), so it holds exactly one collider, the one on this object. WheelsMarkMesh then calls GetGroundHit on it to decide whether the wheel is grounded. The plural name suggests an array or one collider per wheel, which is wrong and also sits oddly next to `lastPosition`, which really is a two-element array. I am renaming the field to `_wheelCollider`. It is private, so only its declaration, the assignment in Start and the GetGroundHit call need updating. Behaviour stays exactly the same.

I am deliberately not touching the other thing WheelsMarkMesh's doc comment points out, that it creates a new mesh object every frame even when the wheel isn't skidding. That is a separate fix and should not ride along with a pure rename. Likewise, MainUIcontroller's `musicS` and `soundS` become `musicIcon` and `soundIcon` in the same spirit. A test needs only to confirm that the project compiles and that skid marks still appear when the wheel is grounded.